The host's test commands can't reach two kinds of nodes. A node whose name contains spaces (such as "btn_getcode ") can't be given, because the argument is cut off at the first space. When several rows are cloned from one template and share a name, only the first match is ever found. Tests need to click or read any of these nodes. Names with spaces should be written in double quotes, the same way the screen dump prints them.

Right now the command line is split into parts, and the argument is simply parts[1]. Anything after a space is lost, so a name with spaces, or one that ends in a space, can never match. Find walks TopFirst() and takes the first transform whose name equals the argument or whose path ends in "/" plus the argument. Rows cloned from one template all get the same name, so the second and later rows can't be reached. My fix for the first problem is to look at the rest of the trimmed line after the command word. If it starts with a quote and has a closing quote, the argument becomes the text between the two quotes. This matches how the views print names and keeps bare names working as before.

For the second problem I'll let Find accept a NAME#N suffix. Only the last '#' counts, and only when it sits after the start and the text after it parses as an int. Find then skips N-1 matches. This keeps the existing top-first order. An unparsable suffix leaves the whole name as it is. I'm unsure how an index of zero or below would behave with Skip, so that case needs a look. A test should click a quoted name that ends in a space, and should reach the second and third cloned rows.